Exporting a public key through CryptExportPublicKeyInfo does not work as it should. Our P/Invoke declarations treat the info pointer as something the native side hands back. The real API expects the caller to supply a buffer of pcbInfo bytes, and a zero pointer only queries the needed size. The export should follow the documented two-call pattern for NCrypt, CNG and CSP key handles alike.

All three overloads of CryptExportPublicKeyInfo, for SafeNCryptKeyHandle, SafeCngKeyHandle and SafeCspProviderHandle, declare pInfo as `out nint`. The doc comment even says it is an out pointer rather than a caller buffer. That is the wrong contract. The native function writes a CERT_PUBLIC_KEY_INFO into memory the caller owns, sized by pcbInfo. With an out parameter the marshaller passes the address of a local nint, so native code writes into a few bytes of stack instead of a real buffer. The size query also can't be expressed by passing zero. I am changing all three to a plain `nint pInfo` and rewriting the comment to describe the caller-buffer semantics.

Keeping `out` and copying from the returned value can't work, because the function never returns a pointer. The call sites still need a look. They should call once with pInfo zero to read pcbInfo, allocate that many bytes, call again, and then read the structure from that buffer. A test should export from each handle kind and check that the size query succeeds with a zero pointer. It should also check that the filled buffer yields a decodable public key matching the key's algorithm.